Openings are modelled as generic models, so the host resolver can pick an opening as a candidate host, possibly even itself. An opening should never be attributed as its own host, or as another opening's host. Host attribution should come only from real constructions.

RevitHostResolver builds a list of candidate IndexedHost elements from every searched ModelSourceRegistry.Entry. For each element it only checks entry.Visibility.IsVisible. The openings being resolved are generic models too, so when the searched categories include generic models they get indexed as candidate constructions. An opening can then be matched to itself or to a neighbouring opening. The fix is to exclude them from the index. I build a set of keys from the openings before the loop and skip any element whose key is in the set, right alongside the visibility check.

The key is the source key joined to the unique id with "|", compared ordinally. A unique id alone could collide across linked models. Using the source key also means the same id in a different source still counts as a candidate. A test should put an opening in a searched generic-model category and check that it is never returned as a host, while a real wall in the same source still resolves.